The predefined DeepPurple color is currently a red value, and it probably collides with another predefined color, so it cannot be told apart from it. Every predefined color should be distinct, and equal symbols should behave as one dictionary or set key.

Color.DeepPurple is declared as "#f23645", which is a red, not a purple. The test I plan on static Color fields implies that this value matches another predefined color, probably Red. I'll give it a real deep purple, "#673ab7". A one-off assertion on DeepPurple would only guard that one field. Instead I'll reflect over every public static field of Color, cast each value to Color and compare the count with the Distinct count, which uses Color's IEquatable. That catches any future copy-paste slip too. The catch is that it assumes every public static field on Color is itself a Color. If a non-Color static is ever added, the cast will throw.

In the same test class I also want to pin down that two symbols built by NewSymbol(1) collapse to a single HashSet entry. That needs Equals and GetHashCode on Symbol to agree. If they don't today, that still needs a look.